When music is fading out toward a new song and the game asks again for the song that is still playing, the fade carries on and that song restarts or is cut off. A request for the current song during a fade should cancel the fade and let it keep playing.

Today a request is ignored only when the song equals NextSong or the player's own music holds the media player. While the media player is playing, any other request sets NextSong and raises the nextSong flag, which starts the fade-and-switch. During a fade, NextSong holds the pending track rather than the one still audible. A request for the audible song therefore passes the check and re-arms the fade toward that same song instead of keeping it going. Because the same block appears in two request paths, both need the same fix.

Rather than add a separate early return, I still record the request in NextSong so it overrides the pending track. I then set nextSong only when the song differs from MediaPlayer.Queue.ActiveSong. A request for the active song clears the flag and stops the fade. Requests for a third song still fade as before. Whether the volume lowered by the partial fade comes back to normal once the flag drops still needs a look in the update logic. A test should request A, then B, then A during the fade, and check that A keeps playing and no switch happens.